The main form's language object is called "Lаnguage", but its second letter is a Cyrillic "а" that looks exactly like a Latin "a". So does the member on the language class that holds the chosen language. Typing "Language" by hand does not compile, searching for it finds nothing, and tests that look the field up by name have to carry the same hidden character. I want these identifiers spelled with plain Latin letters throughout the code. Each installation must keep the language the user already chose, so the setting saved in the registry has to stay readable.

The form holds a Lng instance in a field whose name is "Lаnguage" with a Cyrillic "а", and that object's integer property uses the same spelling. Most UI text goes through it: the window title, AppAlwaysRun in the mutex check, the named strip items in ComboSetValue, the tooltip refresh in the timer, Key_Reload in the polling loop, and many calls in the other partial files. The constructor reads the saved language from the registry value "Lаnguage", and the closing code writes it back. That value name is a string, and it has the same Cyrillic letter.

The trouble comes from one homoglyph. The code looks correct when you read it, yet any new line typed on a Latin keyboard refers to an identifier that does not exist. Tests that use reflection, such as app.Field<Lng>("Lаnguage"), only work while the string copies that invisible difference. The fix is to rename the field and the Lng property to a Latin "Language". Every use in this file, in the other partial class files, and in the test project has to follow. The rename of the property inside the Lng class also needs a look there, because every Language.Language access depends on it.

The registry value name is a different matter. It is stored data, not an identifier. Every existing installation has written its language under the Cyrillic-spelled name. If I changed the string in SetValue and GetValue, upgraded users would silently fall back to the default language.

I could read both names and write the new one, which migrates the setting. That adds code and a second lookup only to tidy a name no user ever sees. So I keep the string exactly as it is, in both the read and the write. Above the write I add a short comment saying the value name really uses a Cyrillic "а" on purpose. Otherwise the next person who cleans up the spelling will "fix" the string and lose the setting. The GetValue call still falls back to the current Language.Language when the value is missing, and that behaviour does not change.

The edge case is the mix inside one line. In both registry calls the identifier becomes Latin, but the quoted name stays Cyrillic. I have to check character by character that the literal was not rewritten together with the identifier. The literal "Язык / Language" in the language menu is ordinary text and stays as it is. Local variables in the tests named after the field, such as the Lng created in the not-connected test, should be renamed too, so no Cyrillic spelling of the word is left in the code.

For tests, the reflection-based ones must look up "Language" in Latin. That also shows the rename reached the actual field name and not only its uses. A worthwhile extra test would set a language, close the form, and reopen it. It would then check that the choice comes back through the unchanged registry value name. That protects both the compatibility decision and the comment's promise. The existing checks on window and menu texts against Lng should then pass unchanged.